The accounting settings form can hang forever when the Windows service it controls never reaches Running or Stopped. It can also crash with an unhandled exception when that service is missing or unreachable, both when the user toggles the launch mode and when the form opens. The form should stay responsive and report such failures instead.

Right now the toggle handler calls serviceController1.Start() or Stop() and then WaitForStatus with no timeout. If the service stalls in a pending state, the UI thread blocks indefinitely. The surrounding catch only takes System.ApplicationException, but ServiceController failures arrive as InvalidOperationException (probably wrapping a Win32Exception when the service doesn't exist or access is denied), or as System.ServiceProcess.TimeoutException. Timeouts don't derive from ApplicationException either, so none of these reach the MessageBox. I'll bound each wait to 30 seconds and widen the catch to System.Exception. That way the timeout, a missing service and a permission error all end in the same error box and early return. I prefer this over catching each type separately because the handler only reports the message anyway.

MainForm_Load reads serviceController1.Status directly, which throws InvalidOperationException when the service isn't installed. That takes the whole form down on open. I'll wrap that check and swallow only InvalidOperationException, leaving the radio buttons in whatever state the designer set. A test should cover opening the form with the service absent, toggling while the service can't start, and a service stuck pending, which must produce a message within about 30 seconds.